The static helper in LevelData that builds server request payloads is named with a typo, "ReauestData". That makes it hard to find by search and looks sloppy at every call site. It should be spelled correctly everywhere it is defined and called, and request behaviour should stay exactly the same.

LevelData exposes a static method, ReauestData(_cmd, storyCom, chapterCom), that shows the loading panel and returns a JsonData payload. EndTitle calls it with "completion", the current story name and that story's Id. LevelManager calls it in two branches: with just the type and story name when curChapterNum is 0, and with the chapter number as a string otherwise. The misspelling is only cosmetic, but it spreads to every caller and trips up anyone searching for "Request".

I'm renaming the method itself to RequestData. A forwarding alias under the old name would keep the typo alive, and nothing suggests outside code needs it. The signature, optional parameters and body stay as they are. Every call site has to move in the same change or the build breaks, so besides EndTitle and LevelManager I still need a project-wide search for "ReauestData", including reflection, string lookups or SendMessage uses. A compile, plus a quick check that the completion and chapter requests still send the same JSON, is enough to confirm the change.